When the map switches zones, some lane (hangdao) pieces, and likewise water, bridge and forest sections, sometimes keep their old obstacles. That happens whenever the last piece in the pool finishes its frame before the others do. Every piece should refresh exactly once per transition, whatever order Unity updates them in.

Right now each lane piece's LateUpdate checks mapinstance.isguodu and refreshes itself. The piece whose Parent equals the last entry of hangdaoobj then sets isguodu to false on the spot. Unity doesn't guarantee LateUpdate order between objects, so if that last piece runs early, every piece after it in the frame sees the flag already cleared and skips its refresh. Array order and execution order are unrelated. The shuimian, muqiao and zhulin triggers share the same pattern, and zhulin also has it for isinit. I'll fix them all together.

Instead of clearing the flag inline, the last piece asks the map to start an "endrefresh" coroutine, which probably clears the flag a frame later. That way every piece gets its pass in the current frame. I could count finished pieces instead, but that adds shared state to keep in sync across four trigger types. I still need to check that the coroutine resumes before the next LateUpdate. Otherwise pieces would refresh twice, or the coroutine would start again. I also need to check that it resets isinit as well as isguodu, since the zhulin init path relies on it. A test should shuffle the update order and assert that each piece refreshes exactly once per transition.